The sleep tests in PlayerTests get their bed by spawning the bed prefab straight through the network runner and stamping the builder ID by hand, in front of the camera. That bypasses everything a real player does to get a bed: fetching planks, opening the build menu, choosing furniture, placing the piece and walking up to it. If that path breaks, the sleep, enemy-refusal and respawn-at-bed tests still pass. These tests should obtain the bed the way a user would, so that they cover the real flow and the bed is owned and registered as a built bed.

Today `PlaceBedInView` loads the first `NetworkObject` under "Buildings/Furniture/Bed", spawns it 1.5 units ahead of the view camera, and sets `BuilderID` to the current character guid. It then runs the player for 0.2 seconds. Nothing checks that building works. The bed may also never reach `Global.code.PlayerBuildings` the way a built one does. `TheDeathScreenOffersTheOwnBedToRespawnAt` relies on ownership and registration, so it is testing a hand-assembled state rather than the game's.

I want to drive the user's path through the existing fixtures instead. Four `Fixtures.GiveItem("Plank")` calls go through the cheat panel. I am assuming four planks covers the bed's cost, which still needs a check against the recipe. Then the inputs follow the player: press B, click `UIBuilding.ChangeSpecificType` with `(int)BuildType.O_Furniture`, click `BuildingIcon.Build`, wait 0.1, press Mouse0 to place and Mouse2 to leave build mode. `Assert.Single(Global.code.PlayerBuildings)` pins down that exactly one building resulted and gives me the bed, with its `BuilderID` set by the game itself.

Walking to the bed is the controller kit's job, and the test start does not run it. So I put the player where the walk would end: two units back from the bed along the camera's forward. Then I run for 5.2 seconds so placement and any settling finish. I could script real movement instead, but that would test the kit, not sleep. Spawning near the camera and placing by input could also collide with terrain. Probably placement lands where the camera looks, as it did before.

The three sleep tests keep their assertions and only switch to the new helper. That covers energy and hour skipping, refusal with an enemy 10 units away, and the death screen offering the bed. The single-building assertion doubles as a check that building a bed from furniture works at all.